In CaseController, the loop that fades items in keeps a local called `collider`. The name suggests it holds a Collider2D, but it actually holds a boolean: whether the collider was enabled before. That misleads anyone reading the fade callback. The local should be renamed to say what it holds, and the behaviour should not change.

Right now, for each item the loop reads the SpriteRenderer's Collider2D `.enabled` flag into a local named `collider`. It then disables the collider, starts a DOFade with a per-item delay, and restores the flag in OnComplete. Because the local is named like a component, the OnComplete lambda reads as if it assigns a Collider2D to `enabled`. That looks like a bug even though it isn't. Renaming the local to `colliderEnabled` fixes this. I'm doing the same kind of cleanup elsewhere: `winNumerator`, `test` in Magnify and `sprrrs` in AreaController.

This is only a rename. The lambda still captures a per-iteration local declared inside the loop body, so each item restores its own original state. The fade still uses the original alpha before `c.a` is zeroed. I could also cache the Collider2D instead of calling GetComponent three times, but I'm leaving that out to keep the change purely about naming. No test should be needed beyond checking it compiles. A sanity check that colliders are re-enabled after the fade would confirm nothing moved.